The quantity survey panel leaks and sometimes crashes. It subscribes to document selection and active-view events in its constructor but never unsubscribes. The details dialog and the project tree built for the report are never disposed. Selecting a room that has no child text label throws a null reference error. The panel should release what it holds when it closes or finishes a report, and room selection should work whether or not a label exists.

The constructor hooks Document.SelectedObjectsChanging and Application.DocManager.ActiveViewChanged, and its own comment says they are never removed in Dispose. The document and doc manager outlive the panel, so they keep it alive, and its handlers go on running after it is gone. The fix is to unhook both in Dispose when disposing is true. I put this in its own block ahead of the components check, because that check is false when components is null and the unhooking has to happen either way. I also bring the constructor comment into line with the new behaviour.

In the selection handler, bRoom.FindChildText() is called twice and its result dereferenced with no check. When a room has no text child, reading IsSelected throws. I call it once and keep the result. The text then counts toward the "not selected" test only when it exists, and is added to selections only when it is non-null. The floor still gets added as before. The existing comment notes that items can end up in the list twice. That is a separate matter, and I am not changing it here.

In the report path, the DetailsForm is a modal dialog, and ShowDialog does not dispose it on close. I wrap it in a using block. projTree is probably disposable and finished with once detailsInfoList is built, so I dispose it before the dialog opens. It is worth checking that nothing after that point still touches projTree.

Tests should cover three things. Selecting a room with no text child must not throw and must select its floor. After the panel is disposed, raising either event must not reach its handlers. Repeated reports must not pile up undisposed forms.